The CRM data-access class cannot stand on its own. When it is created, nothing guarantees that the main myBell SQLite database exists or that its mapper is pointed at it. Several data operations that callers need are also still missing: saving an order header or its payment split, finding orders by number, by phone, or by delivery-app order, the last prepaid company, customer and family lookups, common codes, and account lookups. Creating the class should open a ready-to-use main database, building it first if it is absent, and these operations should be available.

Today this partial class holds the order-line writes and a range of lookups. Each one calls into `mSqlMapper`, catches any exception, reports it through `MsgBox.Error`, and returns null or false. This part of the class has no constructor, so any mapper it gets probably comes from `DaoBase`. I still need to check what `DaoBase` does on its own. The header-level operations that the order screens and delivery flows rely on simply do not exist, so callers have nothing to bind to.

I'll give the class its own constructor. It resolves the path with `CommonUtil.GetMyBellMainDBPath()`, runs `DBMigration().doMigration()` when that file is missing, configures a `DomSqlMapBuilder` from `./SqlMap.config`, and then overwrites the data source connection string with that path. I set the path at runtime rather than relying on the config because the database location is decided by the app, not by a relative path in the map file. I'm not pushing this into `DaoBase`, because that base is probably shared by the zipcode, juso, doro-code and goods-import mappers, each of which loads its own config. If anything in the constructor throws, I log it and leave `mSqlMapper` unset, the same way the other DAO constructors behave. Because of that, any finalizer touching the mapper has to tolerate null, as the doro-code DAO now does. Whether this class has its own teardown that needs the same guard still needs a look.

The new methods follow the existing shape: build a Hashtable, call one mapped statement, and return null or false on error. A few behaviours need care. `SaveOrderInfor` inserts when it is not modifying. When modifying, it reads an int back from `Order.UpdateOrder` and treats a value greater than zero as success, so that statement has to return a count. `SavePaymentInfo` just calls it with modify set, which means `UpdateOrder` must write the payment method, paid, unpaid and split columns. I need to confirm that in the map. The multi-payment update goes through the existing `UpdateData` helper.

For `SelectLastOrderData`, empty filters must not narrow the query. The memo flag is passed as "Y" or null, and the map should test for non-empty values. `SearchCustomer` wraps the text in `%` unless an exact match is asked for, and it picks the name or phone key from `SEARCH_TYPE`. `SelectMyLastPrepaidCmpID` turns a null result into "", so callers never see null. `SelectLastAccount` passes null parameters and should return at most one row.

`split` groups items by index divided by `splitRange`, so the last piece can be shorter than the rest. A `splitRange` of zero or a null source throws inside the try, and the method returns null. Callers doing bulk inserts have to handle that null.

Tests should pin down several things. An order inserted with `Order.InsertOrder` must come back from `Order.SelectOrderByOrderID`. Updating the header must report success. `SelectLastOrderData` with all filters empty must return the newest order. Partial and exact customer searches must differ as expected. `split` must produce the expected piece sizes. It is also worth asserting that the other SqlMap configs still load with `DomSqlMapBuilder`, so moving the main mapper setup into this class doesn't break them.